Reading a service registration reply on this staff form fails when the return-code, line or field separators are not single characters: parsing throws before any registration data is read. The reply should split correctly whatever the separator length, with empty fields kept so field positions stay the same. The first line's fields then fill the registration record, including the active flag.

Right now the handler checks that the reply contains Const.RETVAL_CODE_SPLIT_CHAR, then Const.SPLIT_CONTENT_MESSAGE_CHAR, then Const.NEWLINE_SPLIT_CHAR, then Const.SPLIT_CONTENT_MESSAGE_CHAR again. Each time it builds the split separator with char.Parse on that constant. char.Parse throws unless the string is exactly one character, so a multi-character separator probably fails before any split. The Contains checks already treat the constants as strings, so the split should too. I'll use the string-array overload of Split with StringSplitOptions.None. I won't trim the constants to their first character, because that would cut on part of a separator and leave its remainder inside the fields. StringSplitOptions.None matters: a character split keeps empty entries, and keeping them here means parts[1], parts[0] and fields[12] still point at the same positions as before. For a single-character separator the result is the same as today.

The same char.Parse pattern appears in other reply parsers. I'll look for every one and convert them the same way. Tests should use a reply whose separators are longer than one character. One should check that parsing gives a dangky_dichvu with DangHoatDong read from field 12. Another should check that an empty field between separators does not move the later fields.